In the still viewer, the pause button does nothing visible today. Tapping it should freeze the still's animation and switch the button to a play icon. Tapping it again should resume the animation and bring back the pause icon. Users want to hold a still on a chosen frame.

The debug test already taps a still entry ("2610003 桐生蒼 ハッピーエンド") and waits for "/AssetBundleManager/2610003" to load. After that it checks that a still the server lacks leaves the first one in place. Nothing checks the PauseButton. The pause behaviour I need belongs in the viewer. On tap it should find the Animator under the loaded still and toggle its speed between 0 and 1. It should also swap the button's Image sprite between "PlayImage" and "PauseImage". Setting Animator.speed is simpler than disabling the Animator, and it keeps the current frame. Those sprites probably need adding or wiring wherever the viewer UI is built. I still need to check that.

The test should pin down that the still holds exactly one Animator, so Assert.Single. After one tap, speed should be 0 and the sprite "PlayImage". After a second tap, speed should be 1 and the sprite "PauseImage". One edge case needs a decision: when a new still loads while paused, should it start playing and reset the icon? I should check how the viewer handles that.